When this action fails, the caller gets no sign of it, because the catch block only traces the error. A failed rollback is swallowed without a trace. If building the context throws before the transaction exists, the finally block then fails on an unset transaction. Failures should reach the caller and the logs, and cleanup should not crash.

Right now the catch block traces the exception and tries Trans.RollBack(). If the rollback itself throws, an empty catch discards that exception. The finally block always calls Trans.Close(). Its own comment says Trans may still be unset when building the context throws. In that case Close fails on a null reference, and that error probably replaces the original one. The action's view object, _UID02114AV, also never learns about the failure, so whoever reads its Exceptions collection sees success.

I'll add a LogisticException built from ZFILE_NAME and e.Message to _UID02114AV.Exceptions, keeping the existing trace. I'll trace the rollback failure instead of dropping it, and guard Close with a null check. I'll also reword the comment to match the guard. I'm not rethrowing, because the action appears to report errors through the view's exception list. The rollback call in the catch block probably has the same null exposure; that still needs a look.

Tests should cover three cases: a failure in context construction finishes without a null reference and leaves one entry in Exceptions; a failing rollback gets traced; and the success path still closes the transaction.